The handheld TCP server can be stopped but cannot be started: nothing reads the port and thread count from the INI, opens the listener, or launches the client handlers. Handler messages about orders, pre-orders and opened tables also go nowhere. The program should start the server at launch and surface those messages so slips can be printed.

CServMO already holds the listener, the handler and thread arrays, miThreadCount, msCntStrMenu and a StopServ, but has no way to start serving. I'll add a StartServ that reads PortNo, ThreadCount, UTF8MODE and GCNTMENU from the PARAM section of the INI and takes the connection string from gCntStr. It then opens one TcpListener on all addresses and creates ThreadCount CClientHandle objects, all sharing that listener, each named "T1", "T2" and so on. Each handler's RunHandle runs on a background thread, so the threads never keep the process alive after the window closes. I index from 0 to miThreadCount - 1 so that StopServ's loop over the same arrays lines up; ThreadCount still has to stay within MAX_THREAD.

Each handler's NotifyEvent is forwarded through a new NotifyEvent on CServMO. The caller then subscribes once to the server rather than to every handler. The handler's old Notify event is being replaced alongside this, so the event names have to match. The event fires on worker threads, so subscribers must marshal to the UI thread themselves. A server test should connect to the configured port and check that handlers answer and that notifications reach a CServMO subscriber.